The code that builds the "selected objects" summary, which counts tables and distinct schemas, reads each table's owner through a chain of casts, one of which does nothing. This clutters the code. It should read plainly, and the summary text must not change.

To collect schemas, the loop takes each selected item, casts it to DbTable, then casts that to DbObject, and reads Owner. The outer DbObject cast is probably just an upcast to a base type, so it adds nothing except noise. I keep the DbTable cast because the item's static type is probably broader, and that cast says what the loop expects: the selected items are tables. I could cast straight to DbObject instead, but that would hide that intent. Other places in this sweep drop similar casts, in the year and month arithmetic and around Convert.ChangeType.

One thing I need to check first is whether DbTable declares its own Owner with `new`. If it does, dropping the upcast would change which member gets bound. A test should confirm that tables in the same schema are still counted once, for example three tables in two schemas giving the table-count and schema-count texts.